Some XML doc comments in ProjectCompilation put the whole summary on one line, unlike the multi-line layout used elsewhere. Reformat the summaries on Analyze and ModuleName so the tags sit on their own lines. This keeps the documentation style consistent and easier to read in diffs. Behaviour must not change.

Right now the internal static Analyze overload and the private ModuleName helper each have a one-line summary comment, with the opening and closing summary tags on the same line as the text. Nothing is broken at runtime. This is only about style: single-line summaries are probably inconsistent with how the rest of the project writes doc comments. Other files seem to be getting the same treatment, but I still need to check that for myself.

I'll put the summary tags on their own lines and keep the wording exactly as it is. That includes the backticked example paths `lib/a.ss` and `file:///c:/src/a.ss` and the note about the first document being the entry when entry is null, so the meaning doesn't drift. No signatures or logic change, so the public Analyze, the CompilationOptions defaulting and the "main" fallback in ModuleName stay the same. No test can observe this. A normal build is enough to confirm the XML comments are still well-formed and raise no doc warnings.